The Renvivan backend integration no longer builds against the current shared action definitions and machine-manager API. It still casts values from the old nested action enum, calls the machine manager's action sender with optional arguments that the current signature no longer takes, and refers to a process-metadata type whose bare name is now ambiguous. The Renvivan subscriptions, value validators and miscellaneous action handling need to compile and keep listening on the same action numbers as before. Otherwise start/stop recording, probing, deflection compensation and the digital-twin feedback to the machine stop working.

Today `SubscribeRenvivanActions` wires every machine action except the miscellaneous list through `(int)RenvivanActions.RenvivanActionsValue.X` casts. That covers start/stop recording, component and operation IDs, preset, comtest, probing, start/stop operation, digital-twin tracking, deflection compensation and the deflection-calibration validator and subscription. `OnMiscellaneousActions` switches on the same enum casts for tool and workpiece offsets, part geometry, IDs, insert and material numbers, the twin-diameter request, new part, new operation and the probing position/diameter pair. `SendTwinDiameter` replies with `SendActionAsync(..., secure:false, async:true)`. The rest of the project now exposes action numbers as named members directly on `RenvivanActions`, and the sender's overload takes a `requireLicense` flag instead. This file is the piece that still speaks the older vocabulary, so it fails to compile.

I want to move every reference onto the members of `RenvivanActions` rather than bring back a private enum or keep casting integers here. Having one place that defines action numbers is the point: the same numbers are used by the miscellaneous actions list, the validators and the reply path. A local enum would let this file drift from the shared definitions without anyone noticing. Several names don't map one-to-one, so I have to pair them by meaning and number, not by spelling. PresetID becomes SelectMetadataPreset, Comtest becomes ComTestFromMachine, and ProbingToolPositionAndWear becomes the V3 probe start. DeflectionCallibration becomes the calibration action type, InsertPosition becomes the insert type, and PartMaterial becomes the material type. PartDiameter and PartLength become the component dia and length types, and MeasuredDiameterPosition and MeasuredDiameter become the probing position and diameter types. Each pairing still needs a check against the actual numeric values.

The switch in `OnMiscellaneousActions` constrains this. C# case labels must be compile-time constants, so the shared members need to be `const int`, not `static readonly`. They also need distinct values, or the compiler will reject duplicate labels. The fall-through pair for probing position and diameter still relies on comparing `actionType` inside the shared block, and that comparison has to use the same members as the case labels. ComponentID and OperationID show up both as dedicated subscriptions and as switch cases, and I keep both paths as they are.

For the reply in `SendTwinDiameter` I pass `requireLicense: false` to match the current overload and keep everything else the same: the action number, the rounded diameter in thousandths, and the acknowledged class. The `async:true` argument has no counterpart, so I drop it and the call stays fire-and-forget. That call relies on `MachineOperation.TwinDiameter(zPos)`. MachineOperation needs to provide that lookup on the machined profile, clamping the index so positions outside the profile don't throw.

`ProcessMetadata` in `StopRecordingAsync` and `AddRenvivanDataToRecording` is probably ambiguous now that another namespace with the same type name is in scope. So I qualify it as `Tooling.DataModel.ProcessMetadata`, which is what `recorderService.GetProcessMetadata()` returns. The DigitalTwin files need a `using` for `Tooling.SignalProcessing` for whatever they now draw from there. I still need to look over the rest of the Renvivan folder for leftover uses of `RenvivanActionsValue`.

A test should pin down the numeric mapping. For each subscription and each switch case, the action number in use after this change must equal the one the old enum member produced. That guards the renamed pairs in particular. A second test should drive `OnMiscellaneousActions` with the probing position and diameter types and check that both flags are set and both values are divided by 1000. A third should check that a twin-diameter request sends an acknowledged action carrying the rounded diameter.